Access events pushed to /Bravas (the older push, where the board is identified by its device serial number) are saved as passages without the board's client. They do not appear under the client that owns the board, and per-client views miss them. Each stored passage should carry the client code of the Brava board that reported it.

In the V3 controller that handles the /Bravas push, the board is already looked up by its serial number into placaBrava. A PRO_PassagemDTO is then built from the event, with NomePessoa taken from user (or name when user is empty), TipoEquipamento from target.name, and the date and time joined together. CodigoCliente is never set, so the passage probably saves with a default client. The fix is to copy placaBrava.CodigoCliente onto the passage next to the other fields. That value is already in hand at that point, so no extra lookup is needed. Other places that build passages may have the same gap and still need a look.

The test should create a PRO_PlacaBrava with a client code offset from the fixture's client, so it cannot match by accident, and a unique serial such as "BRV-" plus the client code. It posts an "Acesso" event whose device.serialNumber is that serial and expects 200. It then reads the single PRO_Passagem whose Leitora equals the serial and checks that its CodigoCliente is the board's client.